When the countdown is started with nothing left and Restart is unchecked, the time goes below zero. Seconds added afterwards are partly swallowed by that negative remainder, so the display and percentage are wrong. Without Restart, a finished countdown should simply rest at zero.

Right now countdownTimer_Tick subtracts one second from timeLeft on every tick without any floor. The zero branch only checks timeLeft.TotalSeconds <= 0. So a countdown started at zero drops to minus one second, and it stays there when Restart is unchecked. LabelTime still reads "00:00:00", which hides the problem. But the next increase of the seconds starts from the negative value, and the progress fraction is computed from a timeLeft below zero. The negative overshoot only makes sense with CheckBoxRestart checked, where the restart logic probably relies on it.

I want to clamp timeLeft to TimeSpan.Zero right after the subtraction, and only when it is negative and Restart is unchecked. Doing this before progress is computed means progress lands on exactly 1. The Restart path stays as it is, and I also want to reword the comment so the overshoot case is tied to Restart. The test should cover two things. First, start at zero, tick, then add five seconds, and check that the display shows 00:00:05 at 0%. Second, run that countdown down, start it again and tick once more past the end, and check that it holds 00:00:00 at 100%.